The networking enums for RPC validation masks and RPC receivers have several overlapping, shouty members: SERVER and SERVER_OWNED on the mask side, and ALL, ALL_PEERS, SERVER and SERVER_HOST on the receiver side. Gameplay scripts such as player concealment pick among them inconsistently, which makes it hard to tell what an RPC is validated against or who receives it. The networking layer is moving to a smaller set of PascalCase members: Server for validation, and All and Server for receivers. Every caller, including the concealment component, needs to use that set so the project builds and behaves the same.

Right now this component registers two client RPCs, ClientAssignController and ClientHidePlayerName, with RPCValidateMask.SERVER_OWNED. It leaves ServerRequestTurnBack and ClientPlayReappearPlayer with no mask, and the existing comment explains that the turn-back handler checks the sender itself. On the sending side it uses three receiver values. The controller assignment and the name hide go reliably to RPCRecievers.ALL_PEERS. The turn-back request goes to RPCRecievers.SERVER. The reappear effect goes to RPCRecievers.ALL.

The need comes from the networking layer. Its validation and receiver enums are being reduced to a smaller PascalCase set. The other scripts being updated alongside follow the same pattern: SERVER becomes Server on the mask, ALL becomes All on receivers, and SERVER_HOST becomes Server. This file uses several of the members that are going away, so it has to move with them. I could keep the old names as aliases, but then the ambiguity the cleanup is meant to remove would stay. I could also sort callers into several new members, but that splits what is really one idea. Since the intent in each spot is either "only the server may send this" or "everyone should get this", I map SERVER_OWNED to RPCValidateMask.Server, ALL_PEERS and ALL to RPCRecievers.All, and SERVER to RPCRecievers.Server.

Merging values this way needs care. SERVER_OWNED and SERVER may not have validated exactly the same thing. One possibility is that SERVER_OWNED also accepted the object's owner when that owner is the server. I still need to check that Server rejects every non-server sender but still accepts the server itself, including when the host sends to itself. Likewise, ALL_PEERS and ALL may have differed in whether the sending host runs the handler locally. The assign-controller and hide-name paths depend on the host binding the controller and hiding the name too, so All has to include the local host. The stray double semicolons after those two sends do no harm, and I'll leave them alone.

Everything else stays as it is. The two RPCs without a mask keep none, so ServerRequestTurnBack still does its own sender check. The reliable flags and the network-ID payloads don't change. Any other callers across the project that still use the old members also need updating in the same pass, because the build breaks otherwise.

For tests, the build must succeed with no reference to the old members left. Beyond that, I want to pin down four behaviours. Entering concealment should assign the controller on every peer, host included, before the transform hands over. A client's turn-back request should reach only the server. The reappear effect should play everywhere. A client that tries to invoke ClientAssignController or ClientHidePlayerName directly should still be rejected by validation.